The DNS label converter has a few readability problems that make it easy to get wrong later. A variable in the CPU-name IDN check is named as if it holds labels longer than 63 characters, but it just holds every dot-separated label. The escape character 'x' is hard-coded in several places instead of coming from one definition. There is also an empty static constructor. Clean these up so the code says what it does, without changing any conversion output.

When the CPU name is converted to IDN, the code splits it on dots into an array called greater63chars. It then calls mapper.GetAscii on the last element as a check before mapping the whole name. Nothing there filters by length, so the name is misleading. I'll rename it to processedCpuNameLabels, since it holds the labels of the processed name. The split, the Length > 0 guard and the GetAscii calls stay as they are.

In the label escaping routine, 'x' is written by hand in three places: the empty-label case, the escape-table case, and the "h" hex escaping for characters outside the table. The comparison that decides whether escaping was really needed also uses 'x'.ToString(). The class probably already has c_DnsLabelEscapeChar for this, so I'll use it everywhere. Then the escape character lives in one place and the escapingNeeded check can't fall out of step with what gets appended. I'm not putting in a new constant, because one already fits. The output must not change, so I need to confirm that the constant's value is exactly 'x'.

Last, I'll remove the empty static constructor on PnNameConverter. An explicit static constructor, even an empty one, stops the type from being marked beforefieldinit. Removing it can therefore move when static field initializers run, such as s_Utf8Encoder and the escape table. The public paths call Initialize() explicitly, so I expect no change in behaviour, but I still need to check that no static field initializer has side effects whose timing matters. Tests should pin the exact escaped output for an empty label, a character in the escape table, a literal 'x', a multi-byte UTF-8 character, and the CPU-name IDN path.